After-login requests stop being sent and resent as soon as the game leaves the login state. Leaving early means some of them can stay unanswered and the load never finishes cleanly. They should keep going until answered, whatever state the game is in.

Today GameState_Login.OnUpdate calls ModelLayer.Instance.loginProtocolData.OnUpdate only while m_bLoadingData is set, so the queue is sent, resent and ended only from inside the login state. Other changes send the game back through MSG_GOTO_LOGIN instead of straight to STATE_STAGE. The load timeout (LOAD_WAIT_SECONDS) can also push the lobby in before every request is answered. In both cases the login state stops ticking, and anything still pending is never resent or closed out. The cause is that the state owns the per-frame drive of data that belongs to the model.

So I move the tick to ModelLayer.Update, which calls loginProtocolData.OnUpdate every frame no matter which state is active. I drop the call from the login state and keep only the timer there. I also update the class summary to say that ModelLayer drives the requests.

Having LoginProtocolData run while idle is probably harmless, but I still need to check that its OnUpdate does nothing when no load has been started. I also need to confirm that ModelLayer.Update really is called each frame. A test should show that requests still pending when the state changes are resent and that the load then ends.